Several test classes for the timber frame plugin each carry their own private copies of the same small helpers. These build a rectangular wall from general settings, round a part's centre line, format a vector as settings JSON and read a user attribute. The copies drift apart: some take a wall length and some don't. Keeping them in sync is tedious. Tidy the tests so each helper exists once and every test class uses it. Also move the long-wall joining-piece check next to the existing max-length wall test, where it belongs.

In this frame member test class, General builds a 2700-high rectangular wall with an optional length defaulting to 6000. Line returns the part's centre line rounded to 0.1. The same helpers, slightly varied, sit in the random part, anchor/detail and plate test classes. The anchor and random part classes also have a Uda reader and a Vector formatter. I want one shared home for them. The Wall test helper already exposes the static Rectangle, so it is the natural place. I'll put General (keeping the length parameter, so the frame tests still work), Vector and Line there as public statics. Each test file then imports them with a static using on Wall. I'll use that rather than a separate helper base class, because the test classes don't share a base and a static import leaves call sites such as Line(b) unchanged. For Uda, I'll call the existing GetUserAttributeProperty<string> extension from the framework's base extensions and not keep a test-local copy.

I need to look out for name clashes. The plate tests keep their own Round and Contour, and Line there used Round, which rounds exactly as the shared version does, so behaviour doesn't change. Bottom and Top here stay local because they depend on REGEL z-ranges.

LongWallGetsJoiningPiecesAcrossTheLengthMark duplicates a setup the wall tests already have: a 9000 wall with max length 7700. I'll fold its assertions into that test. It should still pin down exactly two REGEL pieces crossing x 7700, one at z 57 and one at z 2643. The class summary drops "joining pieces" to match.